In the dialog's Center → Branch → Jisa → Team cascade, picking an item does not fill the next combo box. The code reads child lists by member names that the organisation objects do not expose, so the dynamic call fails at run time. Each level should list its children so users can narrow down to a team.

Each selection handler reads the current SelectedItem as dynamic and sets the next combo's ItemsSource from a property on it. The CbCenter handler reads CenterList, the CbBranch handler reads JisaList, and the CbJisa handler reads TeamList. The page version of the same cascade is switching to the names centerList, jisaList and memberList, and its comment says every node must expose these. That means the PascalCase names, and TeamList in particular, are probably not members of the objects. Because the access is dynamic, a missing member only shows up as a binder failure when the user makes a selection. I will rename the three reads to centerList, jisaList and memberList to match the model. I will leave DisplayMemberPath and the Items.Count > 1 auto-select logic as they are.

The casing has to match exactly, since dynamic binding is case-sensitive. I still need to check the model class to confirm each level really carries these properties, and that the team level's list is memberList. A test should step through the whole cascade and check that each combo fills with the children of the item picked above it, with no exception.